The two eel hives in the Zotiak eel mission are currently spawned as story ships. They are meant to be static hives: objects whose hull damage destroys them, and which the player can target with a right click as enemies. As ships they behave and register wrongly, so destroying the hives to complete the event doesn't work as designed.

Right now `WireZotiak` fills `hive.EventGO` by calling `StoryShip` for "Eel Hives/Eel Hive 1" and "Eel Hive 2" with the "Enemy" tag and a position of 3000 + 600·i on x and 3000 on z. That builds full ships, but a hive is a nest, not a vessel. What it needs is an object hull whose damage destroys it, tagged "Enemy" so a right click attacks it. I'd rather declare the hives in the scene's `Thing` list, under the existing "Eel Hives" entry, with "Enemy", Rigidbody, BoxCollider and ObjectStructure. Adding another `StoryShip`-like helper for objects would cover only two objects, and declaring them keeps them with the other scene things.

Wiring then just finds each hive with `GameObject.Find` by its path, sets the same positions as before, and turns off `useGravity` on the rigidbody so they don't fall. `EventNames` and `EventGOCompletedBool` stay as they are. If the `Thing` entries fail to create the objects, `Find` returns null and this throws. So a test should check that both hives exist, carry the "Enemy" tag and ObjectStructure, sit at the expected positions, and that destroying both completes the hive event. I still need to check that ObjectStructure destruction actually marks the event objects as completed.